The login and account calls in this microservice client crash when the server cannot be reached. If a request fails outright, for example on a timeout or a dropped connection, the caller gets a NullReferenceException instead of an answer. This affects the key check, the login availability check, the weak login check, the Steam double check and setting a new password. Each of these should treat a missing response as a failed check and return false. The method that returns the raw status code should return a default value rather than throwing. The login flow can then report a network problem instead of breaking.

Each of these methods awaits NetworkClient.ProcessAsync and reads StatusCode straight off the result, casting it to int and comparing it with 200. CheckAvailablity accepts 200 or 423. The shared client can hand back null when a request never produces a response, probably once its retry loop gives up. The client is being hardened for this in the same pass. SendRequest and the ResponseStruct path bail out early on null. SendRequestSync treats null as a failure. The sync path now throws a TimeoutException when the wait expires, instead of silently reading the result. Logging is skipped when there is no message. In this file, nothing guards the dereference, so one failed request becomes an unhandled exception inside the login UI flow.

I want to keep each method a one-liner, so I'll use the null-conditional operator and compare as int?. A null response turns into a null int?, and a nullable comparison with 200 is simply false. The pattern "is 200 or 423" on a null int? also fails to match, so CheckAvailablity falls through to its existing non-success path, which I should still confirm returns false. The method that returns HttpStatusCode has no boolean to fall back on. There I'll coalesce to default, which gives a zero status. Callers that switch on that value need a look to make sure zero lands in a sensible branch. Throwing a dedicated exception would be the other option, but every caller would then need new handling, and the boolean contract already expresses failure.

A test should stub ProcessAsync to return null and check that every boolean method returns false. The status-code method should return default, and none of them should throw. The same tests should confirm that a 200 response still yields true everywhere, and that 423 still counts as available in CheckAvailablity.